The exception smoke-test program only exercises NetworkTime and FingerClient, so error reporting for LlmClient, PopClient, MailMessage, WebStorage and TerminalEmulation goes unchecked. I want each of these covered too, so that a broken exception type or missing error description shows up right away.

Main currently calls Run with a label and a lambda for two components. Each one builds a client with ThrowError set and drives it until it fails. For most of the new components there is no local server to hit. So I construct the exception directly with a fixed code, 12002. That still exercises the constructor and whatever message lookup it does. MailMessage needs no network, so I can give it a real Compose call with ThrowError on, which is a more honest test than a hand-built exception. I still need to confirm that Compose with localhost addresses actually raises rather than quietly succeeding.

For this to build and give useful output, other files have to change too. There are two MailMessageException definitions, and one of them has to be excluded. WebStorage, PopClient and the terminal class need ErrorCode enums that include 12002. The terminal enum lives on a class called Terminal, while the exception is TerminalEmulationException. I need to check how that exception resolves its code to a name. Each Run should print the label followed by a described error, not a bare number.